Several accessors on the blended query view, namely getCharacteristic, getServiceDescription, getProviderObject and getResultSet, are declared as new virtual methods with narrower return types instead of overriding the base selector methods. Code that holds the view through a base type therefore calls the base implementation, not the blended one, and the class does not line up cleanly with its base class or its interfaces. I want these accessors to truly override the base methods. The blended query view interface must still hand back a blended result set, and every caller that needs the blended types must keep working.

Today BlendedQueryView declares getCharacteristic(string), getServiceDescription(), getProviderObject() and getResultSet() as public virtual. Each one returns a narrower type than the inherited method: IBlendedQvCharacteristicInternal, IBlendedQvServiceDescription, IProviderBlendedQueryView and IResultSetBlended. C# has no covariant returns here, so these methods hide the inherited ones rather than override them. A call made through a base-typed reference goes to the base slot. Most of the bodies only cast base.X(), so the result happens to match. getResultSet is different: it reads this.resultSetManager, so the base path and the derived path can really diverge. Hiding like this is fragile, and the compiler flags it.

My fix is to make each of these accessors an override that keeps the base return type: ICharacteristicBase, IServiceDescription, IProviderSelector and IResultSet. The narrowing casts stay inside each body. getCharacteristic still passes through IBlendedQvCharacteristicInternal, and getProviderObject still casts to IProviderBlendedQueryView. A wrong runtime type therefore still fails at the accessor, not somewhere later. A null result passes through all these casts unchanged, so the null check in the characteristic lookup fallback keeps working.

One alternative is to mark the methods new and leave them as they are. That makes the hiding explicit but keeps the split dispatch, which is the real problem. Another is to rename the narrow accessors, but that would ripple through every interface and caller. For getResultSet, IBlendedQueryView still declares a method that returns IResultSetBlended. So the class needs an explicit interface implementation of IBlendedQueryView.getResultSet that casts the result of the public override. Interface callers then still get the blended type, and base callers reach the same resultSetManager logic. The plain queryview class gets the same explicit-interface pattern for IQueryViewInternal.getStructure and getProviderObject, and the hierarchy class gets it too, so this matches.

Inside this class, every caller that relied on the narrow types now needs a cast. These are the blending-sources setup that calls getSources, isPreserveMembers, the primary-source lookup, the capabilities constructor and the preserve-members setter. The spec-building code also needs one, because it assigns getServiceDescription to an IBlendedQvServiceDescription local. Outside the class, the helper that resolves characteristics by name and by source name now casts to IBlendedQvCharacteristicInternal. Its structure-member lookup casts to IQvStructureMember, because getStructure on the base queryview class is also becoming an override that returns IStructureBase. Other files that call these accessors on a BlendedQueryView, or on interfaces it implements, probably need the same treatment and still need a look.

One edge case is getServiceDescription. It now returns the base type, but the body still casts to IBlendedQvServiceDescription, so a non-blended description would throw there. That matches the current behaviour. Also, the provider object is cast on every call site rather than cached. That costs a little but keeps the state in one place, providerSelector, via the base.

A test should hold a BlendedQueryView through a base-class reference and check that getProviderObject, getCharacteristic and getResultSet return the same instances as calls through IBlendedQueryView. It should also check that IBlendedQueryView.getResultSet yields the object from resultSetManager. Further checks: the primary source resolves by the provider's primary source name, and isPreserveMembers reflects the provider. Setting a different preserve-members value should update the provider and raise STATE_CHANGED. Setting the same value should raise nothing.